In the power-up shop shown at level start, the player can still act after making a choice while the panel is closing. A second click can buy again, or Escape can fire, during the close delay. The shop should accept only one choice, so coins are spent once and exactly one power-up is granted.

Today ActiavatePower handles every call it gets. Choosing a power starts the DeactivateObject coroutine, which waits one second with a scaled WaitForSeconds before it turns LevelName back on and finishes closing. During that second the shop buttons are still live, and Escape probably routes through ActiavatePower too, perhaps as the skip code 10. So a double click or a quick Escape can charge the player again or override the choice. I'll add a plain bool field that DeactivateObject sets at its start, and return early from ActiavatePower when it is set. Guarding the single entry point is enough, and disabling each button separately would miss Escape.

Whether the flag needs resetting when the panel is reused still needs a look. The test should buy Shield with 25 coins, click Shield again and press Escape, then check that 15 coins remain, the icon is ShieldIcon, and the level goes on normally.